Opening a popup through the navigation service requires every caller to spell out whether to animate. Several popup call sites do not build because they name an argument the popup methods do not have. Popups should animate unless a caller says otherwise.

Today both `NavigateToPopupAsync` overloads on the navigation service interface and its implementation take a required `bool animate`. Several popup call sites pass `setAsRoot: true`, which is not a parameter of either overload, so they fail to compile. I'll give `animate` a default of `true` in both the interface and the implementation. C# takes the default from the declaration the caller compiles against, so the two must agree. The broken popup callers switch to `animate: true`, and the `NavigateToAsync` callers use `isRoot:`.

With the defaults, a call with no arguments binds to the parameterless overload. A call passing `null` or a non-bool payload binds to the parameter overload. One edge case: a lone `bool` argument always binds to the `animate` overload, so a bool payload needs `animate` stated explicitly. A test should confirm that omitting `animate` still animates.